The infrastructure services still carry the old dependency boilerplate: each declares a private readonly `_db` field and a one-line constructor that only assigns it. WaterElecUsedService is one of them, next to SourceWaterService and WaterQualityService. This ceremony adds noise to small classes and makes the services inconsistent with newer code. I want the database context to be taken through the class declaration itself, with shorter comments. Dependency injection must still resolve the service, and the water/electricity usage and run-time statistics must return exactly the same results.

WaterElecUsedService currently receives a BaseDBContext through an explicit constructor and stores it in `_db`. The context is used in two places. In `Used<T>`, it loads the device list through `_db.Devices` and builds the per-indicator increments through `_db.Rise`. In `Run`, it reads the run-state history through `_db.His`. Nothing else touches the field. The constructor has no logic beyond the assignment, so a C# 12 primary constructor `WaterElecUsedService(BaseDBContext db)` expresses the same thing. The project already uses C# 12 syntax, such as the collection expression `[.. m.Settings]` in the quality service, so the language version should not be a blocker.

I prefer using the captured parameter `db` directly over keeping a field initialised from it (`private readonly BaseDBContext _db = db;`). The field version would keep the clutter I want gone. The cost is that a captured primary-constructor parameter is not readonly. Since nothing in the class ever assigns `db`, that is acceptable. I also need to check that the name `db` does not collide with any local or lambda parameter. In `Used` the locals are `n`, `f`, `codes`, `devs`, `rise` and the local function `R`. In `Run` they are `l`, `to`, `end`, `hs` and the loop variables. The lambdas use `x`, `d` and `h`. So every reference becomes a plain rename.

While here I am trimming the comments. The long note above `Used` can go, because the signature and the default `names` string already say what it measures. The `Run` comment shrinks to saying that a record with run state above zero lasts until the next one. The end-of-period handling stays in code through `end = to < DateTime.Now ? to : DateTime.Now`, so only the wording gets shorter. The sibling services get the same constructor treatment so the folder reads uniformly. Those changes should be kept mechanical, and any wider change in them needs its own look.

The public signature still takes a single BaseDBContext, so DI registration should need no change. A test should resolve the service from the container. It should then check that `WaterElectUsedInfos` and the run-situation queries return the same per-device increments and run durations as before for a fixed history window. That includes a window ending in the future, where durations are capped at now.